Firmware updates do not work end to end. The device's firmware metadata is never actually queried, only six bytes of any report would be kept, and the update request is never sent to the node. Updates should really start, and tests should cover this flow.

The plugin side needs two fixes. The metadata read in HSPI starts from Nothing, so Firmware_Report is never filled. It should ask FIRMWARE_UPDATE_MD_FIRMWARE_GET for the node and copy the whole report after the first two bytes, not a fixed six. The config post path sets Requires_authentication but never sends FIRMWARE_UPDATE_MD_FIRMWARE_UPDATE_REQUEST_GET with mfr, id and oldcrc.

In this test file, Image makes a seeded random byte array and IntelHex turns it into Intel HEX text, 16 data bytes per record, with a shorter last record when the length is not a multiple of 16. Both are Private Shared in FirmwareUpdateTests. The new tests for this flow probably live in another test class and need the same fixed images. Copying the helpers would let two copies drift apart, and moving them to a shared module means more churn than it's worth. Making them Friend keeps them inside the test assembly and reuses the tested code.

Tests should check three things. A long report is copied in full (data.Length - 2 bytes from offset 2). A report of length 7 or less leaves Firmware_Report unchanged. The update request goes out with the old CRC split low byte then high byte.